The search condition rows do not work with the renamed enum members used across the search code for comparison types, date types, term types and relation types. The row view model also has no real link to its row model. What the user edits on screen never reaches the model the search reads. The date picker and number box do not follow the row's saved date type when the row opens. Rows should build against the current enum names and stay two-way in step with their model. The date inputs and category list should match what the search builder expects.

Today ConditionItemViewModel creates every reactive property from a field initializer: a fresh ReactiveProperty or ReactivePropertySlim with a default value. Nothing ties any of them to Model. A user can pick a date type, type a parameter or choose a comparison, and none of it lands on the ConditionItemEx that the search is built from. Nothing subscribes to the type selectors either, so the change handlers never run. ButtonRemoveExpression is never wired to RemoveExpression. The parent ConditionViewModel is getting a constructor that wraps each row model with new ConditionItemViewModel(x), so the row needs a constructor that takes the model.

In that constructor I keep the model, resolve TableMain and ConditionHelper from the container, and bind each property with ToReactivePropertyAsSynchronized, or the Slim variant where the property is already a ReactivePropertySlim. Each binding goes into Disposable. That gives a two-way link: screen edits write through to the model, and model changes show on screen. This probably relies on ConditionItemEx raising property change notifications, which I should confirm. It also relies on Disposable existing when the constructor runs. Binding is better than copying values back when the search runs, because the search reads the model directly and any copy step can be forgotten. The field initializers stay in place, but the constructor replaces them, so the model's values win.

For subscriptions, ExpressionDateType subscribes without a skip. That way ChangeVisibilityDateOnParameterDateTerm runs once right away, and a saved row opens with the correct input visible. RootInfoType, TgtInfoType, SearchRelationType and ExpressionFieldItem each use Skip(1). Their handlers probably reset dependent selections, and running them during construction could wipe values loaded from a saved condition. The date visibility handler only sets visibility, so running it at start is harmless.

The enum members referenced here must follow the renames elsewhere. The date builder now uses SpecifiedDate for the picked date and SpecifiedYear, SpecifiedMonth and SpecifiedDay for the number. So the picker shows only for SpecifiedDate. The number box shows for SpecifiedYear, SpecifiedMonth and SpecifiedDay, and for the N days, weeks, months and years before and after types, where the number is the value or the offset. Everything else collapses both inputs. The default date comparison becomes ComparisonTypes.Equal. The category list check moves from TermTypes.Code to TermTypes.Category. The null-conditional chain and pattern match still give false for any missing link, so a row with no field item does not load anything. One loose end is that the N-before/after types must exist in ExpressionDateTypes under exactly those names; that still needs a look.

For edge cases, I want to know whether the parent's ToReadOnlyReactiveCollection disposes row view models when a row is removed. If it does not, the subscriptions leak and keep writing to a dropped model; that needs a look. A row whose saved date type has no input should end with both the picker and the number box collapsed, never both visible.

A test should build a view model over a model whose ExpressionDateType is SpecifiedYear and check that the number box is visible and the picker collapsed. It should check SpecifiedDate gives the reverse. It should set ParameterText on the view model and read it back from the model, then change the model and read it from the view model. It should confirm that construction does not call ChangeRootInfoType. And it should confirm that a Category term on Term2 loads the category list while other term types do not.